The text display dialog still depends on the old generic clipboard and icon helpers, while neighbouring editors have moved to the Morph utilities. The dialog's "copy" action and its window icon should go through the Morph equivalents, so the dialog behaves consistently with the rest of the migrated UI.

Today the copy path calls ClipboardHelper.SetText with the dialog's text and then shows an information message owned by the dialog. The static factory that builds a TextDisplayDialog assigns AppServices.GetApplicationIcon() as its icon. Related editor code is being moved onto renamed or Morph-specific APIs. So this dialog should use Morph.Util.ClipboardHelper.Copy for the clipboard and Morph.Global.Icon for the icon. The new copy call takes the dialog itself as a second argument, probably to act as owner for any feedback or errors, which fits how ShowInformation already receives this.

The order has to stay the same. The clipboard is set first, and only then is the information message shown, as the comment requires. The owner handling stays as it is: with a null owner, no Owner is set. I still need to check whether Morph.Util.ClipboardHelper.Copy can fail quietly. If it can, the success message would be misleading. A test should pin down that after copying, the clipboard holds GetText()'s content and the created dialog's Icon equals Morph.Global.Icon.